The grading for the PPT exercise gives wrong results in two places. Scoring points 4.6, 4.7 and 4.8 are meant to check the hyperlinks on the SmartArt shapes on slide 3 with the texts "绩效考核", "如何做好新工作" and "经验分享". Each one actually checks the hyperlink of the node just before its target, so a correct answer can be marked wrong and a wrong one marked right. Scoring point 8.7 says the "开始熟悉" animation must start "与上一动画同时" with a 0.5 s delay, but it only checks the delay. Students should be graded exactly as each description says.

Points 4.6, 4.7 and 4.8 each call CheckHyperlinkInSmartArt on slide 3 with the same geometry arguments. They differ only in the single key passed in the list: "0_3_hlink", "0_4_hlink" and "0_5_hlink". Their descriptions name "绩效考核", "如何做好新工作" and "经验分享", which should link to slides 8, 9 and 11. The middle number in each key is probably the node index within the SmartArt. The keys look shifted down by one, so each point reads the hyperlink of the node before the one it describes.

The fix is to move all three keys up by one, to "0_4_hlink", "0_5_hlink" and "0_6_hlink". It has to be a consistent shift and not a swap, because the three points cover consecutive shapes. The points earlier in this sequence that cover the other nodes need a look. If one of them already uses "0_3_hlink" for its own node, that confirms the off-by-one. If none does, then index 3 was never meant to be checked. I am not changing the geometry arguments or the CheckMode.Equal comparison. The problem is only which node is compared.

For 8.7, the call to CheckShapeAnimationsInSlideR on slide 10 for "开始熟悉" compares only "1_stCondLst_cond_delay". The code comment notes this is unlike 8.9, which also compares the node type for "达到精通". The description for 8.7 requires both the start timing and the delay. So the attribute list should become "1_cTn_nodeType" followed by "1_stCondLst_cond_delay", the same pair 8.9 uses. I will rewrite the comment so it no longer says only the delay is compared. Another option would be to keep 8.7 delay-only and reword its description. That would grade less than the exercise asks for, and 8.9 already shows the intended pattern.

Edge cases. A student who sets the delay correctly but leaves the start as "单击时" used to pass 8.7 and will now fail, which is the intended tightening. For the hyperlinks, the node numbering needs care. If the user's SmartArt has a different number of nodes than the answer file, indexing by position could still pick the wrong node. That risk is unchanged by this fix and is worth keeping in mind when checking the other points.

To verify, I would build a user document that matches the answer file and confirm that 4.6 through 4.8 and 8.7 all score fully. Then I would break one thing at a time. Removing the link on "经验分享" should fail only 4.8. Pointing "绩效考核" at the wrong slide should fail only 4.6. Changing "开始熟悉" to start on click while keeping the 0.5 s delay should fail 8.7.